Every time a car is hit, a fresh dented copy of its body collider mesh is made and the previous copy is simply dropped, so meshes pile up over a race. The shared base collider mesh that all cars start from must never be destroyed. Separately, the terrain raycast height and distance come out too short because the maximum terrain height is not yet set when they are computed.

In the deformation path, each collider in DeformColliders gets a new tempMesh built from the current sharedMesh. DeformMesh dents it, and it is then assigned back. Nothing frees the mesh being replaced, so every hit leaks one mesh per deform collider. The fix is to Destroy the outgoing sharedMesh just before assigning tempMesh. There is one catch: on the first hit the outgoing mesh is BaseCarBodyColliderMesh, which is shared by every car and is the source for later copies. It must be skipped by reference comparison. A plain Destroy is enough here. It is deferred to the end of the frame, and tempMesh has already copied the vertices and triangles. The test should hit the car twice, keep the first dented mesh, and then check that it reads as null after a short wait while BaseCarBodyColliderMesh is still alive.

The terrain fields have a separate problem. C# runs static field initializers in textual order. TerrainMaxHeight is declared below TerrainRaycastHeight and TerrainRaycastDistance, so both read it as 0 and lose 6.25. Moving its declaration above them fixes this without touching any values. TerrainMaxHeightHalf already comes after it and stays correct.